The live-data code still relies on the PCAN-Basic backward-compatibility layer. That ties it to the old API surface instead of the current Peak.Can.Basic API. The code should build and run against the current API alone, with no reference to the compatibility namespace, while CAN message handling and data display behave exactly as they do today.

This file imports Peak.Can.Basic.BackwardCompatibility. When I drop that import, two things stop compiling. First, in the copy loop that fills fdMess.DATA, Math.Min(theMsg.LEN, 8) no longer resolves cleanly. The message LEN is probably not an int under the current API, so I cast it to int before taking the minimum with 8. The bound stays the same, at most 8 bytes. Second, the data-string formatter calls PCAN_TestClass.GetLengthFromDLC. I switch that to PCANBasic_Interface.GetLengthFromDLC with the same arguments: the DLC, and a flag that is true when PCAN_MESSAGE_FD is not set. I still need to confirm that the helper in PCANBasic_Interface maps DLC to length the same way the old one did.

Other files in the project relied on TPCAN types coming in through the compatibility namespace. Each of those now needs an explicit using Peak.Can.Basic. A test should check that a classic frame with DLC 8 prints eight hex bytes, that an FD frame with a high DLC prints its full mapped length, that RTR frames still show "Remote Request", and that LEN values above 8 still copy only 8 bytes.